The test suite never checks the online path of a Jeopardy-style show end to end. It covers offline export and similar flows. No test shows that a player who joins a room from outside, picks a team and buzzes in rings in that team with the player's name on display. No test shows that the room is marked as ended when the show finishes either. A regression in this flow would go unnoticed until a live event. I want an automated test that covers the flow against the local quiz server the tests already use.

The existing tests in this class drive a show through helpers such as Show(), Start(), Run(...) and Engine.Frame, and reach private state with Field<T>. They stop at offline behaviour, like the AutoExport check for Show-cat-OFFLINE.csv. The online side is untested as a whole. That side covers room creation through webMethods.CreateRoom, the three default teams arriving on gameRoom, players joining over HTTP, StartGameOnline binding players to teams and setting started_at, a buzz answer moving the game into the answer phase, and ShowCongrats closing the room. QuizServerHost exposes a Url, a Post method and an in-memory Store. That is probably enough to play the remote player without any product change.

I plan one sequential scenario, not several small tests, because each step depends on the state the previous step leaves. I touch QuizServerHost.Url first so the server is running. I route webMethods._messageLog to ErrorLog.Instance so failures come out. Then I create the room and wait on connectedToRoom and on three teams, checking their names in sort order. I post Ann to Team 2 and read back her id. Team 2 should map to game.teams[1]. Before buzzing I advance screens and select team 1 in the dropdown. I click the second button of the first category and call Manual, then assert question_open is true. This way the buzz lands on an open question with question_no 0 and is not dropped.

The assertions should pin down three things. RingInState on that team must equal 2. The play area's teamName text must show "Ann", not the team name. The stored room's ended_at must be non-empty after ShowCongrats. Most waits go through Run with a condition, but a few use a fixed frame count through Engine.Frame, so parts of the test still rely on timing.